Several test classes under Tests.Jobs each have their own private copy of the same helper. It finds the line of the last printed screen for a view at a nested path of id names. The copies are almost identical and already differ in small ways: one has a separate indent helper, others compute the indent inline, and the doc comments are worded differently. A fix to one copy would not reach the others. The tests should all share one definition of how a shown view is looked up, next to the code that runs the app, so new job tests can use it too.

Right now this test class declares a private static Shown(output, params path). It cuts the output from the last "screen:" marker onward and splits it into lines. For each name in the path it moves forward until a line whose trimmed text starts with the name plus a space and whose indent is deeper than the previous match, then remembers that indent. At the end it returns the trimmed line. A small Indent helper counts leading whitespace. At least two other job test classes carry the same loop, with the indent expression written inline instead of through a helper.

The problem is duplication, not behaviour. The copies happen to agree today, but their doc comments already drift: one says "the text of the view" and another says "the line of the last screen shown". Any fix, such as a name that is a prefix of another id or a better error when a name is missing, would have to be made in three or more places. Since the helper only parses what TestDevice.Run prints, it belongs on TestDevice as a public static method.

I could put it on a shared base class for the job tests instead. But these classes don't share a base, and the output format is defined by the device runner, so TestDevice is the natural owner. A static method keeps the call sites simple: TestDevice.Shown(output, ...) wherever the bare Shown call is today. I'm keeping the variant with the Indent helper, because it reads best, and the behaviour stays identical. The same TestDevice rework also splits Run into a RunToTheEnd that returns the exit code and output without asserting on them, while Run keeps its checks of exit code 0 and no "Exception" on top. That part doesn't affect this class.

On edge cases: Shown is only correct if the lookup stays exactly as it is. The match requires name + " " so that "SwashTypeRadio1" does not match "SwashTypeRadio10". Indent must be strictly greater than the previous depth, which starts at -1 so the first name can sit at any indent. Only the last "screen:" block is searched, which the reopen-then-screen tests depend on. If a name is missing, the while loop runs past the end and throws an index exception. That is an ugly failure, but it is the current behaviour and I'm not changing it here. If no "screen:" is present, LastIndexOf returns -1 and Substring throws, as it does today.

What else has to change: every call site in this class is updated, including the nested paths like aileronControl/modeSpinner/AirWareSpinnerText and Position0Setting/slider. The other classes that hold a copy get the same treatment: the combo switch and logical switch tests, and the trim tests, which also call Shown on a first run to pick a spinner position. Other test files probably have copies too and still need a look, so that no private Shown is left to shadow or diverge from the shared one.

For testing, the existing assertions are the check. They must pass unchanged after the switch, since the helper's logic is carried over as-is. If anything, a small unit test of TestDevice.Shown on a canned screen dump would pin down the prefix-plus-space rule, the strictly deeper indent, and the use of the last screen rather than the first.